When a mail item is opened, nothing wires our encrypted-message handling to it. The item wrapper has fields for the inline and attachment handlers and an Item_Read method, but they are never set up or triggered. Opening an ExGPG message should run that read handling.

ItemHandler has two handler fields, _h1 for inline encryption and _h2 for attachments, plus a _item MailItem and a private Item_Read that checks whether MessageClass ends with ".ExGPG". Nothing constructs the handlers, nothing assigns the item, and nothing subscribes Item_Read to anything. So the read path is dead code. The add-in startup now hooks Application.ItemLoad, and its handler probably wraps each loaded item, so I need a way to build an ItemHandler around a MailItem.

I'll add a constructor that takes the MailItem, stores it, creates an InlineEncryptedHandler and an AttachementEncryptedHandler, and subscribes Item_Read to the item's Read event through ItemEvents_10_ReadEventHandler. The handler classes live in ExGPG.Handlers, which the file needs to import. The ItemHandler instance must be kept referenced somewhere, or the COM subscription may be lost when it is garbage-collected. That needs a look in Application_ItemLoad. A test should check that reading a wrapped item triggers Item_Read, including for non-ExGPG message classes.